When the customers example is imported twice from the console, each run should leave its own summary record file showing its row total. Today a console or scheduled run does not count its source rows, so the total is missing, and the record files apparently do not get a start time of their own for each run. Both runs' records should survive, each reporting the correct total.

The summary and compare records are named by Model.StartUpTime, to the second. Probably that is set once at startup, so a second job in the same process, or a second step run from the assistant, shares the first run's name and its record gets overwritten or mixed in with the first. The fix is to stamp StartUpTime when a job actually starts executing, next to IsRunning and StartProcessingTime, and also in the assistant's StartProgress. The total is also a problem. The UI fills the total count before a run, but a run without SupportUiDataTable never does. So in the import's main try block I reset the total and add ModelController.GetSourceCount() for those runs only, which leaves the UI path untouched.

The test host has to create the "compare" folder, since the program writes its records only when that folder exists. The test runs customers.ssd twice with a one-second sleep between the runs, because the file names only go down to the second. It collects the new Summary_*.txt files, expects two, and checks that each contains "Total: 2 ". A discount test pins down that the assistant's dry run after two runs still counts the first run's creation as ours.